Choosing "from file" as the time source only picks up the selected file's time when the user clicks the option. When the option gets checked any other way, such as from code, the date picker keeps its old value. It should always read the selected file's time when it becomes checked.

Right now optFromFile only has a Click handler that calls SetFromFileTime. Setting optFromFile.Checked = True in code, as mConItemKeyFile_Click does, never runs it, so that menu item has to call SetFromFileTime itself. I'll have one handler cover both CheckedChanged and Click, guarded by optFromFile.Checked. CheckedChanged also fires when the option is unchecked, and the guard skips the read then. Clicking an already-checked option still re-reads the file, which keeps the old behaviour. Clicking an unchecked option fires both events, so a successful read may happen twice. That is harmless.

The harder case is an empty selection. SetFromFileTime probably shows a message and switches back to optThisTime. If so, the Click that follows sees Checked as false and stays quiet, and the user gets one message. mConItemKeyFile_Click must stop calling SetFromFileTime unconditionally, or it will double up. It should read only when the day tab is already selected and optFromFile is already checked. In the other cases the check, or probably the tab switch, triggers the read. Tests should cover a programmatic check loading the file's time, and exactly one message plus a revert to optThisTime when nothing is selected.